The wrap tape occurrence class no longer builds against the current core attribute enums. It still refers to the old names for document selection, unit class and API data request values. It also carries a long list of using directives it does not need. The file should compile again against the renamed enum members and keep the same API exposure: a designer-side and a schematic-side API class, length and ratio unit classes, and the same data-request behaviour. It should match the sibling accessory occurrences such as the cable tie, which are being brought in line at the same time.

The class OccWrapTapeEC is tagged with two ApiClass attributes. Its ValueHolder properties carry Editable and ApiProperty attributes. These are Thickness_VH, Width_VH, OverlapL_VH and OverlapP_VH, plus the Thickness property. The attributes currently use DocumentSelectionFlags.Spatial, UNIT_CLASS.length, UNIT_CLASS.ratio and ApiDataReaderRequest.CurrentState. Those lower-case and older member names probably no longer exist on the enums, because the same renames are happening across the other occurrence classes. The cable tie class moves from Spatial to Designer, from length to LENGTH, and from CurrentState to ReadOnly. So this file fails to build until it follows suit.

The cause is an enum renaming in the core attribute layer, not a behavioural change in the wrap tape itself. My job here is mechanical. Spatial becomes Designer on the "OccWsWrapTapeAccessory" ApiClass, and the Schematic one stays as it is. The length unit classes become LENGTH and the ratio one becomes RATIO. Every CurrentState data request becomes ReadOnly. I want the mapping to be exactly the one the sibling EC classes use, so the API generator treats all accessories the same way. The non-EC OccWrapTape class uses a different set of names: Workspace, WiringDiagram and Ui. I could be tempted to copy those. But this class and the cable tie share the Spatial/CurrentState vocabulary, so I follow the cable tie's translation rather than the other class's.

One thing gives me pause. OverlappingLength and OverlapRatio are not marked IsReadOnly, yet their data request becomes ApiDataReaderRequest.ReadOnly. That is a straight rename of CurrentState, and the IsReadOnly flag is a separate attribute argument that stays untouched. So writability should not change. Still, the new member name reads oddly on editable properties. The semantics of that enum value probably need a quick look before I trust that it still means "read the current state".

While I am in the file, I drop the using directives that nothing here references. These include LibEntities.Builders, Plugins, Routing, Topology, the MathLib Primitives and Topology namespaces, and the various ProjectCore Actualization, Updates, ExtENV, Designer.Primitives and NonGraphical namespaces. I keep Core.Common, LibEntities, Props, Relations, MathLib, System and the MathLib alias. The class body below the shown attributes may still use something from a removed namespace, so a build is the real check. If anything breaks, I restore only the specific using that is needed rather than the whole block.

Other files have to change in the same way. The cable tie occurrence and the other EC occurrence that exposes a Color property are already following the same pattern. Any remaining class that uses the old enum member names will break the build the same way, so a search for Spatial, CurrentState and lower-case UNIT_CLASS members across the project is worthwhile. Documentation paths, ApiName strings and the serialized class name "o3_wrapEC" must stay unchanged, so that persisted data and the generated API surface are unaffected.

For testing, the main assertion is that the project compiles. Beyond that, a reflection-based test should pin down the attribute values on OccWrapTapeEC. The first ApiClass should be named "OccWsWrapTapeAccessory" with the Designer selection, and the second "OccWdWrapTapeAccessory" with Schematic. Width and Thickness should keep IsReadOnly true, while OverlappingLength and OverlapRatio should not. The unit classes should be LENGTH for thickness, width and overlap length, and RATIO for overlap ratio. If the API generator has snapshot output, comparing it before and after would confirm that the exposed accessory API did not shift.